Other UI code needs to know whether the current main quest is a stage-challenge quest, meaning one tied to a battle stage, and whether that stage has already been cleared and with how many stars. QuestWrapper has no way to answer this today. Callers also need to accept a quest without passing a follow-up callback.

QuestWrapper can look up the current main quest through FindQuestInfo(MainQuestID). It treats MainQuestID values of -1 and 99999 as "no main quest". It does not say whether that quest carries a stage. I want one accessor that returns the main quest only when it has a StageID greater than zero, and null otherwise. That covers the -1/99999 sentinels, a missing table entry, and quests without a stage. A second helper reports completion by reading StageWrapper.GetStageStar for the quest's StageID and returning the star count through an out parameter, with any count above zero meaning cleared. This keeps callers from repeating the sentinel checks. The helper assumes a non-null quest, so callers should get it from the accessor first.

QuestAccept currently requires nextFunc. Giving it a null default lets fire-and-forget callers skip it, and existing callers still compile. The handler must not invoke a null nextFunc, which still needs a look. Tests should cover the null cases for both sentinels, the zero-StageID case, and the zero-star versus positive-star result.